The generated data-access methods for stored procedures are wrong in two ways. When a procedure has several output parameters, every output is read back by the same unnamed call, so all of them get the same value. The read also uses a fixed "ins" collection name, which breaks when a different instance prefix is configured. In addition, a parameter whose column exists in two tables is added twice. Each output should be read by its own name from the correctly named collection, and each parameter should be added once.

Today the data-method generator writes "insParamCollection.GetOutputParameter().Value.ToString()" for every output assignment. The collection name there is hard-coded, but its declaration is built from CodeFactoryMain.memConfClassInstanceIdentifier, so with a prefix such as "loc" the generated code refers to a variable that does not exist. GetOutputParameter() also takes no name, so every output parameter reads the same value. The fix is to build the collection name from memConfClassInstanceIdentifier followed by "ParamCollection", the same way the declaration does, and to pass storedProcedureParameters[j, 0] as the name. Separately, the column-to-parameter match runs once per table. So when two tables both have a column such as GonderiId, the parameter gets an Add line twice.

I could restructure the loops to track which parameters were emitted. The cheaper fix is to add a guard to the existing match: skip the parameter if the output built so far already contains ("<paramName>", . That keeps the first table's line, and it works whether that line was written by Add or by AddOutput. The comment above the match needs to say the parameter is added once, from the first table. The tests should set the prefix to "loc" and assert on the exact statements for two outputs, TeslimTarihi parsed with DateTime and Acil parsed with bool. They should restore the prefix in a finally block, and check that GonderiDurumEkle has exactly one Add("@pGonderiId" match.